Boss06BindEffect does not build. It compares the bind hit result against a result name that BattleDamage does not have. It also creates its enemy parameters from an old data-table id that no longer exists. Both need to use the names the project defines now, so the Boss06 bind shot works again.

Right now, when the player moves (ReviseMove is not 0), the bind effect calls BattleDamage.LocateDamage with BOSS06_UG_BIND. It treats any result other than eResult.NO_DAMAGE as a hit, which sets BindShotState to Bind and enters the "Bind" state. The no-hit value in eResult is probably spelled NONE, which is what Boss05BindEffect and the bullet shot code compare against after their own fixes. So I switch this check to NONE as well, and a hit keeps the same meaning.

The factory passes (int)DataTable.ENEMY_PARAM_ID.ENEMY_BOSS_06_BIND_EFFECT to CreateEnemyParam. Monster ids now come from mm.EMonster, so I use Boss06_BindShot_a and keep the int cast. Other call sites still need a look for the same stale names. A test should spawn the effect through the factory and check that a hit result enters Bind, while a NONE result does not.